When an XP-sapping monster hits a fresh player who has no XP to spare, the level-loss logic keeps stripping levels with nothing to stop it. The player should stay a valid starting-level character after the hit, and the game should keep running without exceptions.

In PlayerMovement2, the XP-sap path subtracts amt from XP and decrements level. It then loops while XP < XPMax(), decrementing level again and taking 10 off MaxHP on each pass. The only exit is XP reaching XPMax(). For a new player the sapped XP probably never climbs back to the threshold, so level is driven past zero and MaxHP keeps shrinking. Depending on what XPMax() returns at those levels, the loop may never end.

The smallest fix is to add level > 0 as a second condition on that while loop, so it can never go below the floor. I still need to check the unconditional level-- just above the loop and whatever clamps XP for that case. The test spawns a Slime with sapxp and sapamt of 3 next to P1 and widens its aggro and attack range. It waits up to 200 frames for HP to move off 15, then five more frames, then asserts that HP went down, that XPMax() equals 20 (the starting level's value), and that no exceptions were raised.